Event plots can't be skipped. A player who has already seen a scene has to sit through every timed pause and click through every subtitle line before reaching the rewards and cleanup at the end. The skip button should make the rest of the plot run straight through to its end. There is a second problem: one click tends to get read twice. The click that dismisses a subtitle line also cuts short the typing of the next line, so lines get flushed before the player ever sees them.

Right now `Play` only starts the `PlaySub` coroutine. `Wait` yields to `localTime.WaitForSeconds` through `StartCoroutine`. `WaitSubtitle` loops until both the time has passed and the subtitle is finished, or until a click, then loops again until a mouse click. Nothing but a click can cut those loops short, so a subclass's `PlaySub` always runs at full speed-of-player. Its rewards and `Clean` run only at the very end, which is why skipping has to mean "run the rest without waiting" and not "abort". Aborting would lose the rewards.

So I'll hook `Props.skipButton`, when it exists, to a `Skip` method through `scriptWithMethodToInvoke` and `methodToInvoke`, the same wiring used for the slot list close button. `Skip` sets a `skipping` flag. Each waiting loop checks that flag. For `Wait` I can't keep the nested `StartCoroutine`, because the outer coroutine can't stop that one partway. Instead I'll drive the enumerator from `localTime.WaitForSeconds` by hand and stop stepping it once `skipping` is set. `WaitSubtitle` still calls `Props.subtitle.Flush()` when skipped, so the text ends up in its final state. Note that the enter icon is still shown in that case, and it is probably worth checking that it gets hidden on cleanup.

For the double click, the first loop tests `GetMouseButtonDown` before its first yield. That means the click that ended the previous line is seen again in the same frame. Moving the check after the yield makes clicks count from the next frame on.

Tests should cover three things. A skip during `Wait` or either subtitle loop should end the plot within a frame or so and still run `Clean`. A click that dismisses one line must not flush the next one. And a plot with no skip button should still play normally.